In the OPC driver channel property page, and in many other edit dialogs, the setter that loads a node detaches the grid refresh events twice in a row, and the comment explaining why sits on the second, redundant call. Keep one detach and put the explanation on it, so the load sequence is clear.

The setter for the channel page casts the value to DRVChannelNode and calls DeleteGridRefreshEvents right away. Inside the non-null branch it then creates the DriverHelper instance and calls DeleteGridRefreshEvents again before filling txtName, txtDriverName and the other fields. The second call does nothing useful, because the handlers were already detached a few lines earlier and nothing in between reattaches them. Its comment explains why the detach matters: filling the controls must not fire TextBoxChanged and write the loaded values back into the channel. That comment is attached to the wrong call.

I keep the first, unconditional call. It also runs when _drv is null, which guards the handlers in that case as well. I move the comment onto it and drop the inner call. I make the same edit across the sibling dialogs, since they all repeat the pattern. Behaviour should not change. It is still worth checking that DriverHelper.CreateInstance does not reattach handlers, and a test could confirm that loading a channel leaves its values untouched.